The paint routine that draws the envelope grid creates a new Pen for every grid point it marks and for each of the two horizontal reference lines. None of these pens is ever disposed. With up to 81×81 points per repaint, this leaks GDI handles and slows redraws. Painting should release its drawing resources and look exactly the same as it does now.

Right now the nested p/q loop calls e.Graphics.DrawLine with a freshly constructed Pen(Color.FromArgb(255,123,188,232)) wherever Envelope.allzero[p,q] is 0. That can mean up to 6561 undisposed pens per paint, and each one holds a GDI object until the finalizer gets to it. Both reference lines at y = 30*50/40 and 65*50/40 do the same with a second colour. Since these colours are identical on every call, one pen per colour is enough.

I'll wrap the loop in a using block for a single grid pen, and wrap the two reference-line calls in a using block for one axis pen. The coordinates, colours and the allzero condition stay exactly as they are, so the output should not change. I considered caching pens as static fields, but that would change object lifetime beyond this method. A local using keeps the fix contained. The code between these blocks, and any other drawing elsewhere in the method, should still be checked for the same pattern. A test mostly has to confirm that the rendered image is unchanged, and that repeated repaints no longer drive the GDI handle count up.